When a delivery record is created for an order, the planned date and the pickup date that the caller supplies are dropped, and only the pickup time and the "received" flag end up on the record. The new delivery should keep both dates exactly as passed in, so that delivery scheduling data is complete in the ERP.

Today the code checks DOSTAWAs for an existing row that matches the warehouse document, delivery place, order and delivery form. If there is none, it builds a new DOSTAWA with a counter ID, those keys, GODZINA_ODBIORU and ODEBRANO. It never assigns DATA_PLANOWANA or DATA_ODBIORU, even though dataPlanowana and dataOdbioru are in scope. The comment above the initializer even says these values are not written. So both columns get whatever the defaults are for that entity, which is probably null or an empty date.

The fix is to set both properties in the same object initializer, next to the time field, and to rewrite the comment so it says the dates come from those values. The existence check stays as it is, so an existing row is still not touched. If the parameters are nullable, null still flows through, and the property types need a check to confirm they match. A test should create a delivery with known dates and assert that the saved row carries both of them.